At the last upgrade step, clicking the bullet power upgrade still raises the saved bullet damage bonus ("ScoreDan") by 10, even though the purchase fails with an error and no money or level is saved. The bonus should only grow when a purchase actually completes.

In the purchase branch, once MaxMoney is at least listMoney[index], the code reads "ScoreDan" from PlayerPrefs and writes it back plus 10 before anything else. Only after that does it subtract the cost and read listMoney[index + 1] to set TextCost. When index is the last entry, that read throws an ArgumentOutOfRangeException. The persisted "index" and "Money" are never written, but the damage bonus has already been saved. So the upgrade fails, yet the player still gets stronger bullets.

The comment already says a purchase needs an entry at index + 1. I keep that rule and its exception as they are, and move the ScoreDan read and write to just after the TextCost line. The bonus then commits only past the point that can throw, along with the other saves.

A test should set index to the end of the list with plenty of money, then click Upgrade and Pow. It should expect an ArgumentOutOfRangeException in the error output. It should then check that the saved Money, index and ScoreDan all keep their earlier values. The test base's errors writer has to become protected so the test can read it.